The Unity layer still forwards the Kakao calls U3dRequestFriends, U3dSendMessage and U3dPostStory to the Android object, but the native side should no longer receive them. These calls should stop reaching Android. When PlatformCall is asked for a method that PlatformState lacks, it should log the method name together with the arguments, so a dropped call stays visible and can be checked. The friend-panel and story-screenshot tests should keep covering the same flows, now confirming the logged calls rather than the recorded Android calls. The tests must also not leave global state changed after they finish.

Today PlatformState has three Kakao methods, U3dRequestFriends, U3dSendMessage and U3dPostStory. Each one passes straight through to mAndroidObj.Call under the same name. PlatformCall looks up the requested method on PlatformState by reflection and invokes it. If the lookup fails, it logs "PlatformCall: PlatformState has no " followed by the bare method name and returns. The tests in PlatformTests check these flows by looking for strings like "U3dRequestFriends()" in AndroidJavaObject.calls, the list the test stub records.

I want those three calls to stop reaching Android. The smallest move is to delete the three wrappers from PlatformState. I would rather not add a flag or a no-op body. Once the wrappers are gone, PlatformCall's existing missing-method branch already does the right thing: it does not invoke anything, and it logs. The callers in the friend panel and the story screenshot button can stay as they are. The cost is that the log line currently drops the arguments, so a test cannot tell U3dSendMessage for friend 9001 apart from any other. I will extend that message to include the arguments, joined by ", " inside parentheses. For a call with no arguments that gives "U3dRequestFriends()", and for the send it gives "U3dSendMessage(9001, …)". One thing still needs a look: whether args can ever be null at that point. string.Join would throw on null rather than print something. For the calls the tests use here it is an array.

The tests then need to read the log instead of AndroidJavaObject.calls. Debug.Log in the test environment probably ends up on System.Console, so I will capture Console.Out into a StringWriter in the constructor. The checks become substring matches on "has no U3dPostStory(path)", "has no U3dRequestFriends()" and the "has no U3dSendMessage(9001, " prefix. The prefix match keeps the test independent of the exact message text the panel builds. Where the friend test cleared AndroidJavaObject.calls before reopening the panel, it will clear the writer's StringBuilder instead. Otherwise the second "U3dRequestFriends()" wait would pass on the first call's log line.

Console.SetOut is process-wide, so PlatformTests should implement IDisposable and restore the original writer after each test. I also need to check how xUnit schedules this class against the others. If another class runs in parallel and also writes to the console, its output lands in this buffer. The Contains checks tolerate extra text, but a stray matching line from elsewhere could satisfy a wait too early. So the collection setup still needs a look.

While reworking this file I will move SdkListener, the MonoBehaviour that records OnSdk2UnityDebug messages, into its own file unchanged. It does not belong to PlatformTests, and having it sit above the test class makes the file harder to read.

The tests should pin down several things. The story screenshot is still written to disk and its post call is logged with the full path. Opening the friend panel still sends C2S_SNS_INIT and then asks for friends. Choosing a friend logs the send with the friend's id, and the SDK reply still produces the C2S_SNS_SEND request and the tip text. Reopening the panel asks for friends again and reuses the same cell. Asserting on the logged form also confirms that these calls now go through the missing-method path instead of reaching Android.